The framework's filtering API no longer offers `ComparisonOperator.Equal`; the equality member is now `ComparisonOperator.EqualTo`. Our calculation support code, and several editor-model classes, still pass the old name when building filter contexts, so they fail to compile against the updated framework. Bring these call sites in line so the product builds again, with every filter still selecting exactly the same rows as before.

In this calculation support class a `FilterContext` is built on the `HMIActiveTopologyIsActive` field so that only catchments active in the current topology are kept. The same filter is then reused inside a second collection, which adds a further condition on the runoff-method field equal to `HydrologicRunoffModelMethodology.EPASWMM`. The code compares the two element counts, and equal counts mean every active catchment uses EPA SWMM runoff. Both conditions are written with `ComparisonOperator.Equal`. That member has been renamed to `EqualTo` in the framework, so the code stops compiling. The intent is unchanged, so the fix is a mechanical rename at each of these call sites. I don't add a shim or alias, because the other editor-model files are taking the same direct rename, and the results grid is also moving from `ItemChangeType.ResetItems` to `ItemsReset`.

The filter values, the field names and the count comparison stay exactly as they are, so behaviour should not change as long as `EqualTo` has the same semantics as the old member. That is worth confirming in the framework. A test should check that when all active catchments use EPA SWMM the counts match, and that a single active catchment using another method makes them differ. I also need a project-wide search for any remaining `ComparisonOperator.Equal` usages in files I haven't touched yet.